The workflow components that build their render trees by hand are noisy. Data sources get redundant casts to `IEnumerable<T>`, and event handlers are wrapped in explicit `Action<>` or `Func<>` delegates before being passed to `EventCallback.Factory.Create`. This clutter makes the builder code hard to read and maintain. It should read cleanly while rendering and behaving exactly as it does now.

The step-queue combo box passes `StepQueues` with a cast to `IEnumerable<StepQueue>`. It also wraps `OnChange` in `new Action<ChangeEventArgs<int?, StepQueue>>(...)` before handing it to `EventCallback.Factory.Create<ChangeEventArgs<int?, StepQueue>>`. `AddAttribute` accepts an object, so the cast probably does nothing unless `StepQueues` is declared as something other than a `StepQueue` sequence. I still need to check its declared type. The factory has overloads for both sync and async handlers with the type argument given explicitly, so a method group should resolve without the wrapper.

The catch is overload ambiguity. If `OnChange` had several overloads, or the factory could not tell `Action<T>` from `Func<T, Task>`, the bare method group would fail to compile. Here the return type settles it. The same cleanup applies to the sibling target-step component: its async `OnChange` resolves to the `Func` overload, and the `SaveComment` blur handler loses its wrapper too. Attribute sequence numbers stay as they are. A test should render each combo box and confirm that the data source binds and that a value change still calls `OnChange`. For the comment box, blur should still call `SaveComment`.